This is a readability cleanup in the hook utility. Two spots are hard to read. The local that holds the scanner's COM type is called `typeName`, which suggests a string and not a Type. The links-list URL handling takes a roundabout path to swap ", " for a space. The code should read plainly while keeping the same behaviour.

In the scanner setup, `System.Type.GetTypeFromCLSID(s_clsidPPScanner)` returns a `System.Type`. That value is passed to `Activator.CreateInstance` and later used for `InvokeMember` on the init method. Because it is called `typeName`, a reader is led to expect a string. I'm renaming it `scannerType` at its declaration and at both uses. It is a local inside the try block, so nothing outside needs to change. I'll still do a quick search to make sure no later code in that scope refers to `typeName`.

For a Links list field of type URL, the code builds `ChangedString` with `Replace(", ", " ")`, compares it to `strValue`, and assigns it only if the two differ. When nothing was replaced, the assignment would leave the content unchanged anyway, so the compare-then-assign step adds nothing. Assigning the result of `Replace` straight to `strValue` gives the same string in every case, including empty input and input with no ", ". A null `strValue` would throw at `Replace` both before and after the change, so behaviour stays the same. Any test would just confirm that a "url, description" value still comes out as "url description" when appended to `strWCStream`.